The user-applications part of the Options form still reads its settings file location and its text-box colours from the old `BQ` members reached through `AppContext`. The rest of the form and the RGO editor now take these values from the analysis form object on the application context. The result is two routes to the same settings.

Saving or deleting a user-application entry should write to the same settings file the other options pages read and write. The user-application text boxes should be coloured like the other option pages. Only one source for these values should remain.

Right now this part of `OptionsForm` goes through `AppContext.BQ` in four places. The save routine opens an `IniFile` on `AppContext.BQ.YF` and writes entry `_retryCount` both into `RecordStore.PrimaryRecords` and into that file. `WriteUserApplicationEntry`, when `_isDirty`, clears the `PrimaryRecords` element and the key in a file opened the same way. The colouring loop sets matching text boxes to `BQ.WV` foreground and `BQ.CV` background. It covers text boxes directly in a group box whose own names start with the resource-string prefix, and any text boxes one level deeper. The doc comments also name `AppContext.BQ.YF` as the file location.

The problem is drift. Other partials of the same form now go through `AppContext.AppContext.AnalysisForm`. `LoadSettingsIntoControls`, `SaveAnalysisSettings` and `ConfirmProcedureSave` open `ActiveTitle`. `ApplyColorsToTab` uses `ValidForeColor` and `ValidBackColor`. The RGO editor also uses `ActiveTitle` for its ini file, and `ApplicationTitle` for message-box captions. If this file keeps the `BQ` route, the user-application entries could be written to a different file than the rest of the options. They could also be coloured differently. I want one path for the settings file and one pair of colours across the whole form.

So I am switching the two `IniFile` constructions to `AppContext.AppContext.AnalysisForm.ActiveTitle`. I am switching the two colour assignments to `ValidForeColor` and `ValidBackColor`, and updating both doc comments to name the new location. I could keep `BQ` as a forwarding shim, but that leaves two spellings of the same thing and hides mismatches. Going straight to the same members the sibling partials use keeps the form consistent. The name `ActiveTitle` for something handed to `IniFile` as a file path is unclear. I will keep it, since the other partials already rely on it that way. Everything else stays as it is, including the `AReboot` flags, the `PrimaryRecords` null check, and the branch that removes the key from `AppSettings.MV()` when not dirty.

What still needs a look: any remaining `BQ` references elsewhere in the project, and whether `BQ` itself can go once nothing uses it. A test should pin down three things. After saving a user-application entry, the key appears in the file that `LoadSettingsIntoControls` reads. Deleting a dirty entry clears both the `PrimaryRecords` slot and that same key. The user-application text boxes, both direct and nested, end up with the same fore and back colours as the version tab's label boxes.